The emulator's download server answers "." to every Intel-hex record, even one whose checksum is wrong, so a corrupted download can be accepted and run. A record that fails its checksum should get no ".", and the download should be dropped with nothing run.

Today the download server in the Emulator, while in State.Download, reads the length from the two characters after the colon and cuts out a record of 11 + 2 * LL characters. It stores that record and answers "." without checking anything. Garbage at the front also breaks the length parse. I mean to validate each record: the first character must be ':' and the length digits must be hex, and otherwise State goes to None. Once the whole record has arrived, every character after the colon must be hex and the record must decode. For the decode I reuse BytecodeReader.DecodeHexLine, which I make internal static, instead of writing a second checksum routine. It probably returns null when the checksum doesn't match. A failure drops the download, and the next reset starts a new one.

The test builds "print 7", reads the records from Sample.cod, and flips the low bit of the first record's checksum. It sends the reset, expects "OK", then sends each record and reads one character with a short timeout. It should pin down that the only reply is "OK": the broken record and every record after it get no answer, and the end record doesn't complete the download, so nothing runs.